The cloud service implementations read the backend directly and synchronously inside methods that only pretend to be async via Task.FromResult. Backend work should run properly asynchronously, through one shared path for backend access, so callers aren't blocked and the access is done consistently.

Right now IsRemoteOptimizationServiceAvailableAsync evaluates Connection.IsAvailable, Connection.IsRegistered, Connection.Backend.Settings.RemoteOptimizationAvailable and the consent's IsRosAvailable synchronously, then wraps the result in Task.FromResult. Touching Connection.Backend directly bypasses whatever the connection does around backend calls. The sibling services are moving to Connection.Call with a lambda that receives the backend, so this method should follow the same route and become truly async rather than keep a separate direct path.

I'll reorder the checks: first the cheap local ones, IsAvailable and the consent flag, and only then await Connection.Call to check IsRegistered and backend.Settings.RemoteOptimizationAvailable. Short-circuiting means no backend round trip when the connection is unavailable or consent isn't granted. IsRosAvailable is compared to true, so null still means false. A test should pin that the result is false without invoking Call when consent or availability is missing, and true only when all four hold.